When exporting selected page pictures, a picture whose source is a temp file should be saved into the destination folder as the same base name with a "jpg" extension. If the temp path uses forward slashes, the name comes out wrong, so export of temp-file pictures is unreliable.

Right now, when tag1 ends in "tmp", the code finds the folder boundary with InStrRev(tag1, "\"). It cuts the path at that point and takes basename1 from what follows. When the path has no backslash, for example when it was built with "/" separators, InStrRev returns 0. In that case basename1 becomes the whole path, and the renamed "jpg" file carries directory text in its name. The basename call also repeats that search on its own, instead of sharing one position with path.

I'll set intoRev from the last "/" when one is present, and then let the last "\" win when a backslash exists. Both path and basename1 will then use that single value. A path with neither separator still gives 0 and keeps the whole string, as today. A mixed path prefers the backslash position, and that is probably fine. The test should select a picture whose Tag is a real temp file, click xprslctdMenu, and assert that the export folder contains exactly the temp file's base name plus ".jpg".